Retrieving the view's local levels, wall types, materials, sweep types or reveal types by category does not work today. That leaves the wall finishes and profiles components without the types and materials users pick from. Each of these local retrievals should find the matching Revit category, so the name lists fill correctly.

The CategoryToRevitCategory map in Revit_EnumsExtensions pairs RetrievalCategory values with BuiltInCategory values. Today it ends at Material, with -2000700. It has no entries for LocalLevels, LocalWallTypes, LocalMaterials, LocalCornices or LocalReveals. The retriever needs that lookup for the new branch that fills LocalProfileTypes with sweep and reveal types. That branch filters LocalElementTypes with IsElementFromCategory against the mapped category, and a missing key would probably throw. So I add the five pairs: Levels to OST_Levels, wall types to OST_Walls, materials to the same -2000700 value that Material already uses, cornices to OST_Cornices, and reveals to OST_Reveals.

Cornices and reveals both append to the shared LocalProfileTypes, so retrieving both keeps both sets. How the other three local categories use the map elsewhere still needs a look. Tests should pin that UpdateCollectionsByCategories with these categories yields the cornice and reveal type names, the finish wall type, and the plaster material.